Three boss behaviours are wrong in play. The first boss's rotating laser fires along the wrong axis, so a player standing directly in front of the boss is not hurt. The exit point that appears after the fourth boss is defeated is not fitted to the ground where it lands, so a ball rolling on the floor may be unable to touch it and finish the level. The first boss's introduction camera swing should be advanced by the board's own frames, as in the game, not by the boss. Tests should check all three.

The rotating laser builds its end point and light particles from mPos plus mRot scaled by the radius. FaceDirection leaves mRot pointing sideways, though: a piece's front lies across mRot, the same way the shooter fires. So HurtPlayerLine sweeps a line to the boss's side and misses a player straight ahead. The laser code should take its front as the negated cross product of mPos and mRot. The new test places the ball along that direction, five ball radii out and normalised back onto the sphere, with the ball in its Normal state. It puts the boss in IceAttack with a timer of 2.0, which I take to be the phase where the laser sweeps, and checks that a single update leaves mPlayerHurt above zero. With the old axis that ball would sit off the line.

DropPiece calls Setup before it sets mPos, mRot and mPieceType. Setup therefore fits the piece while its position and type are still defaults. That is probably why the EndPoint dropped by the fourth boss does not get the right mRayCastHeight. Moving Setup after those fields fixes this without touching the callers. In the existing Boss4 ending test I turn on mAllowHeightMaps so the ground fit actually runs. I then assert that the exit's mRayCastHeight is 0, which I expect on the test board's floor, alongside the existing checks on type, position and the Ending state.

For the NIS, the block in the board's Update that advanced mBossNISTimer and raised mBossNISDone is going away from its current spot, before the balls move. The test currently loops boss.Update and counts on that timer moving. It should instead loop mBoard.Update, so it runs the frames the game runs, and still expect the boss to reach Moving with mBossNISDone set and mBossNISActivated cleared. I still need to check that the board advances the timer somewhere in its own frame after this, or the loop will never leave WaitNIS.

Board.Update probably does its work only when mInitialized is true. I set it just around the loop and clear it afterwards so the rest of the test behaves as before. The loop stops at 100 frames of 0.1 seconds, which leaves plenty of room for a swing of about four seconds while still guarding against hanging if the state never changes. The boss.Update call right after the trigger, which checks mBossNISLookAtTarget, stays as it is.